Today the project configuration reads a single server login (Server, Username, Password) from the project's ini file and uses it for all three catalogs: System/eBook, Estuder and Password. Some installations keep the Estuder or the Password catalog on a different SQL server, or reach it with a different login, and at present they cannot be configured. Each of those two catalogs should be able to take its own server, user name and password from the ini. Existing ini files that have none of these settings must keep working exactly as they do now, on the main login.

At present CLS_Config99.Read loads Server, Username and Password through SettingsFile.GetValue and passes that one triple to DataAccess.SqlHelper.BuildSQLConnectionString three times. Only the catalog changes: DbSystem, DbEstuder or DbPass. EstuderConnectionString and PassConnectionString then feed CONN_STRING_SIST and CONN_STRING_PASS. So whatever server hosts the system catalog also has to host the other two, under the same credentials. That assumption is the limitation.

I plan to add a server, user name and password property for Estuder and another set for Password, and read them from new ini keys such as ServerEstuder or UsernamePassword. When a key is absent, its value falls back to the matching main value. For that I am giving GetValue an optional default parameter that replaces the current String.Empty return. Callers that pass no default get String.Empty exactly as before. The other ways to do this are to check each value for empty inside Read, or to add a second helper. The optional parameter keeps each read to one line, and it also treats a key with an empty value as absent. That matches how GetValue already works, because it only returns a stored value when its length is greater than 0. The system connection string keeps using the main triple, so it does not change.

There are edge cases. Each field falls back on its own, so an ini can set only ServerEstuder and still inherit the main Username and Password, which is probably what people want. The fallback values are read after Server, Username and Password, so the order of the reads in Read matters. The names PasswordPassword and UsernamePassword read awkwardly, but they follow the catalog naming "Password" that is already in use. The class summary has to say that these catalogs can now point elsewhere. Anything that builds Estuder or Password connections straight from Server and Username, without going through these strings, still needs a check.

Tests should pin down three things. First, an ini without the new keys produces Estuder and Pass connection strings that equal the main login with the right catalog. Second, an ini that sets ServerEstuder (or the Password trio) produces a connection string using those values, while SystemConnectionString stays on the main server. Third, one partial override inherits the remaining fields. A separate test on GetValue should confirm that a missing or empty key returns the given default, and returns an empty string when no default is given.